With "Attiva ricerca per catalogo" on, typing a producer and part of an article code opens the catalogue search. Picking a group there should list that group's active articles and let the user take one by double-clicking. Today that search does not work, so the catalogue cannot be used to pick an article.

When catalogue search is active, the control builds a filter on the producer and article columns and passes it unchanged as AdSqlFilter to SearchProduttoreArticoloCatalogoSearchForm. That form queries Articoli joined to the table that links articles to groups, and the link table also has Produttore and Articolo columns. So the unqualified names in the filter are probably ambiguous to the database, and the search fails instead of listing articles. The filter is correct as it is for the plain search, so I leave that call alone. I prefix every bare use of ProduttoreColumnName and ArticoloColumnName with FdArticoliSchema.GetTableName, but only in the string handed to the catalogue form.

The rewrite must skip names that are already qualified, which is why it looks for a preceding dot. It must skip names inside a literal, which is why it looks for a preceding quote. It must also skip names that are part of a longer identifier, which is why it looks for a word character before the name and a word boundary after it. The test should open the catalogue on a fresh producer with code fragment "GIACCA" and select the group. It should check that only the active grouped articles are listed, so GIACCA1 and GIACCA2 appear but not GIACCA3, which is outside the group, or GIACCA4, which is dismissed. It should then check that the double-clicked article is the one taken.